A problem report sent through the admin report endpoint with an invalid contact email can be turned away with a 400 and still be queued. A rejected report should never be stored or sent later, and the admin status count must reflect that.

The admin contact endpoint already rejects a malformed email such as "ana@" with a 400 and the message "O email de contacto não é válido.". The report endpoint also takes a contact field. The danger is that the report is queued before its contact is checked, or that the check only shapes the response. Either way a refused report would still sit in the queue, and the reportsQueued count from /admin/status would go up. The fix is probably to validate the contact first and return before anything is queued, and not to clean the queue afterwards, which could race with delivery. I still need to look at how the report handler orders these steps.

The test belongs beside the existing contact validation. It should post a report with a contact like "ana@@exemplo" and assert a 400. It should then read /admin/status and assert reportsQueued is 0. That pins down both the rejection and that nothing was queued.